The HP device management handler no longer builds against the current core library. Several names it uses have changed there: the HP panel test methods, the queue, device-status, panel-login-type, logout-caller and connection-type enum members, and the toner and drawer level checks, which now hand their results back as outputs instead of updating the caller's variables. The handler should use the current names and call shapes and keep its behaviour: the same panel tests, the same queues listed, the same health warnings, and the same logout, licensing and device-creation flows. Until then the management web server cannot be built.

Today this handler calls the panel tests on HpPanelTest with a named argument testModeOn: true. It filters queues on QueueType.IppQueue alongside QueueType.Virtual in three places. It maps DeviceStatus.CRITICAL, PAPERJAM and EXCEPTION to i18n warning keys and branches on EHpPanelLoginType.DeviceCode and SmartOne. It logs out with HpLogoutCaller.HpDoLogoutUser and gives new HP devices DeviceConnectionType.IPAuto. It also passes the four toner flags and the two drawer flags to DeviceFactory.CheckTonerLevel and CheckDrawerLevel by ref. None of these fit the library as it stands now, so the file fails to compile.

The cause is a rename and reshaping in shared types, not a fault in the logic here. The neighbouring handlers are being updated the same way. The EBX health code switches CheckTonerLevel to out. The Dalvo handler moves to the new QueueType and AccountingType members, and other callers pick up new parameters on EndSession, RecordCopy, RecordPrint and GetJobsForManagement. So I am aligning this file with the library and not adding anything of my own. For each old name I use the member that the library now offers for the same concept: IppVirtual for the IPP virtual queue, Error, PaperJam and Exception for the three device states, Embedded and Smartone for the login types, Management as the logout caller, Hp as the connection type for newly created HP devices, and checkStartStop as the test flag, still passed as true. The i18n keys, the log tags such as "HpDoLogoutUser1", and the surrounding branches stay as they are.

I could keep the ref calls by adding wrapper overloads in the factory, or alias the old enum names. That would only hide the drift and leave two spellings for one thing. The other callers are moving to out directly, so I do the same.

The ref-to-out switch needs the most care. With ref, whatever the variables held before a call could in principle survive it. With out, the callee must assign all of them on every call, so each toner block and each drawer block sees only its own result. The comments already describe it that way: each drawer's result is read right after its own call, even though isWarning and isError are shared with the toner checks. So the intended behaviour should hold. Any earlier initialisation of these flags becomes redundant but does no harm. The order stays the same: not installed before empty before low, all gated on isConsumableSuppliesOutOfHardware. One drawer can still end up in both the warning and the error lists.

I should still check that the renamed members mean what the old ones meant and are not merely nearby values. IppVirtual should be the queue kind that IppQueue used to name, and Embedded should be the login type that DeviceCode stood for. Hp as the connection type for new devices is the one I am least sure of, because the comment still speaks of "automatic connection type". I need to confirm that in the enum and fix the comment if the meaning moved. The other usages of these enums further down the file also need a look so nothing is left on an old name.

For tests, I want a device-health case that checks each toner colour gives at most one message in the not-installed, empty and low order, and that drawer warnings do not inherit the toner flags. Further cases: queue listings include the IPP virtual and plain virtual queues and nothing else; the three status values map to the error, paperjam and exception keys; logout still succeeds with the SmartOne lookup present, throwing, and absent; a new HP device is stored with the expected connection type and admin password.